The state dump in the command console only lists sounds started through the audio controller's pool. Any other AudioSource that is playing, such as one attached to a scene object, never shows up, so tests and debugging miss real audio. Separately, a command typed without a required argument escapes as an exception instead of giving the usual "bad command" reply. Both should be reported properly.

The sound lines in the dump come from AudioController.Playing(), which filters the controller's private pool for sources that are non-null and playing. That pool only knows about clips played through the controller, so any AudioSource another component starts directly is invisible. I'll enumerate every object in EngineHost.Objects, take all of its AudioSource components, and keep those with isPlaying set. Using SelectMany covers objects that carry more than one source. With that in place, Playing() has no callers left, so I'm removing it from AudioController instead of keeping a method that would mislead. I still need to confirm that System.Linq is available in this file, and that EngineHost.Objects holds only live objects, because the old filter also skipped null sources.

For the console, the catch filter currently accepts only IndexOutOfRangeException and FormatException. A call that leaves out an argument the method has no default for probably surfaces as an ArgumentException through however the commands are dispatched. I'll add ArgumentException to the same filter so the reply is the same "bad command" line plus the input. A test should check that such a call returns that text, and that a sound playing outside the pool appears in the dump.